Several problems on the LCDPR screen. When a lançamento is edited so that its cliente/fornecedor or imóvel rural changes, the grid row does not refresh to show the new values. Deleting a row while the auto-filter is active can bring the deleted row back after filtering. A failed load can leave stale book data behind. One operation can leave the cursor stuck as busy. The grid should always reflect what was saved and what was deleted.

After the lançamento editor saves, the item refresh looks up the matching partida by requiring the same IdLancamento, IdImovelRural and IdClienteFornecedor as the grid item, plus the credit/debit side. If the user changed the client or the imóvel in the editor, nothing matches that old key, so the refresh fails and the row keeps stale data. I will keep only the lançamento id and the entry/exit side as the filter. Then I will order by whether the old client and imóvel still match, so an unchanged partida wins when there are several, and the edited one is found otherwise. I also need to set NomeDoImovelRural from livroCaixa.ImoveisRurais, because only the id was copied and the description would stay old.

On deletion, the item comes out of livroCaixa.Itens and Itens, but the filter manager still holds it in its original data. A later Filtra can then resurrect it. I will call filterManager.Remove on the item. In the other screen, the same pattern replaces the ReplaceOriginalData rebuild with a per-item Remove. Rebuilding from the visible Itens would drop rows that are only hidden by another filter.

The load's catch resets livroCaixa to a new LCDPRDTO so that no half-loaded book survives. A finally block restores the default cursor in the method that lacked it.

Tests should cover two things. First, editing lançamento 13 to a new client and imóvel must update Historico, NomeDoClienteFornecedor and DescricaoDoImovelRural with no messages shown. Second, deleting under a filter must not bring the row back.